The skill tooltip code that fills the buff info overlay, and the nearby skill tree layout code, uses placeholder local names like component, component2…component5, flag, num, vector and index2. That makes it hard to tell which action component is being checked, or what a boolean or number means, without tracing every use. Rename these locals to say what they hold: which action type each component is, whether any buff info was added, the even-count shift, and the related icon position. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in this area are easier to review.

In the tooltip setup, the method fetches five components from the skill: ActionBuff, ActionDebuff, ActionDebuffOnHit, ActionSpecialBuff and ActionDamage. They are bound to component through component5. The overlay is cleared, and each non-null component, except ActionDebuffOnHit when ActionDebuff is also present and ActionDamage when TriggersBleed is false, pushes its buffs or debuffs into UIController.Instance.BuffInfoOverlay via SetInfoAvailable and sets flag to true. Passive skills add their overlay debuffs, buffs and special buff the same way. If flag is still false at the end, SetUnavailable hides the overlay. The logic is fine, but when you read "component3 != null" or "component5.TriggersBleed" you have to scroll up to learn the type.

My plan is a pure rename. Each component becomes its type name in camel case: actionBuff, actionDebuff, actionDebuffOnHit, actionSpecialBuff, actionDamage. flag becomes hasBuffInfo, because it records whether anything was put into the overlay and its only reader is the final SetUnavailable check. I considered collapsing the repeated "SetInfoAvailable then set true" into a helper, or computing the boolean from the overlay's state. Either would change structure and calls in a change meant to carry no behaviour. Renaming keeps the review trivial.

I have to keep the control flow exactly as it is. ActionDebuff and ActionDebuffOnHit are joined by else-if, so when both exist only the plain debuffs are shown. That choice stays. The bleed check still needs both the null test and TriggersBleed. The passive branch still reads monster.BuffManager, and the comment there states that monster must be non-null for passives. I won't change that assumption here. Every assignment of the old flag has to become the new name: five in the component branches and three in the passive branch. A missed one would not compile, or worse, would point at a stale variable if some other flag were in scope.

The same pass covers the skill tree files, where the same generic names appear. In SkillTreeIcon, flag controls the upper and horizontal connectors, so hasUpperTier fits. vector is the position returned by GetRelatedIconWithConnector, so relatedIconPosition. In SkillTreeView, num is the half-slot shift applied when the skill count is even, so evenCountShift. The two booleans passed into SetSkill become isLearnable and hasNextLevelSkill, and the argument order must stay hasLowerConnector, isLearnable. In GetIconForSkill, num alternates between -1 and +1, so side, and index2 becomes iconIndex.

One small worry: hasNextLevelSkill shares its name with the tree method HasNextLevelSkill, apart from the first letter's case. C# tells them apart, but I'll check that nothing in scope shadows unexpectedly.

For tests, the outcome should be identical behaviour. For the tooltip, I'd cover a skill with none of the components, which should call SetUnavailable. I'd also cover one with both ActionDebuff and ActionDebuffOnHit, where only the Debuffs list should be pushed, and an ActionDamage with TriggersBleed false, which should add nothing. A passive skill whose three overlay getters all return null should still hide the overlay. For the tree, icon x positions for odd and even skill counts and the icon index chosen for indices 0, 1 and 2 should match what they were before the rename.